The trigger handlers carry leftover clutter. Some locals are declared null or default and then assigned right after. Flags like `isAlive` or `b` are set to true only to compare booleans against them. The logic is hard to read. It should be tidied without changing when damage is applied.

In `ApplyDamage.OnTriggerEnter`, `noCollidable` is declared as null and then assigned from `collider.GetComponent(typeof(NoCollidable))` on the next statement. A local `isAlive` is set to true only so the guard can test `statusManager.isAlive == isAlive`. Comparing a bool to a constant true is just the bool itself. I can fold the declaration into the assignment and test `statusManager.isAlive` directly. The remaining conditions stay the same: `timerOn == false`, `noCollidable == null`, and `delayDamage` of 0.5f. Behaviour is identical, and NoCollidable colliders still never cause damage.

The same pattern shows up in RepairLightsTrigger, MapLightsTrigger and RepairTrigger. That includes `b` being compared against the panel status flags in `RepairTrigger.OnTriggerExit`. I clean those up together, and other trigger scripts probably need a look for the same thing. A test should pin down that damage of 10 is applied only when the status manager reports alive, the timer is off and the collider lacks NoCollidable.